The model editor window shows the model name text box docked at the top with nothing next to it. Users cannot tell what the field is for. The box should carry a visible "Name" caption beside it, so the editor explains itself and the rest of the layout stays as it is.

Right now the constructor builds a DockPanel, docks the close button to the bottom and `this.modelName` to the top, and lets `this.tree` fill the remaining space. The name box has no caption, so it appears as an unexplained input above the tree. Since `panel` already uses DockPanel layout, the simplest fix I see is to wrap the name box in a small inner DockPanel. That panel gets docked to the top of the outer panel. Inside it, a TextBlock reading "Name" comes first, with a little margin and vertical centering. The text box is added last, so it fills the remaining width.

A Label with a target, or a Grid, would also work. They add more setup than this one-row case needs, and an inner DockPanel keeps the same pattern the window already uses. The order of children matters: the caption panel must be added before the tree, so the tree still takes the leftover space. The close button stays docked at the bottom. Nothing else should need to change. A quick check is to open the editor and confirm the caption sits left of the box and that editing and `StoreModel` still work.